Sound effects across the UI are played by passing bare numeric IDs such as 1, 2, 7, 50 and 51 to the audio manager. Nobody can tell which sound a call plays without looking it up. Calls should name the sound they mean (confirm, cancel, dialog, soccer win/lose), so the code reads clearly and IDs stay consistent.

In this dialog gadget, opening the dialog calls AudioManager.Instance.PlaySE(7). PlayCancelSE passes 2 and PlayConfirmSE passes 1. The same literals turn up in name-change, config, shop, map, clubroom and soccer result views. There 1 always goes with a button click such as decide, save, buy or unlock, 2 with close, and 50/51 with win/lose. I'll give these IDs names in a shared DefineSE class under Allavo.Core and add that using to each file that lacks it. I'll map CONFIRM to 1, CANCEL to 2, DIALOG to 7, and SOCCER_WIN and SOCCER_LOSE to 50 and 51. I'd rather not use an enum. PlaySE takes an int today, so an enum would mean changing its signature or casting at every call. Plain int constants drop straight in.

The risk is a wrong mapping. Each constant must keep exactly the old number, or buttons will quietly play a different sound. Nothing else about behaviour should change. A simple test should check that each DefineSE value equals its old literal. I should also search the project for any leftover PlaySE calls that still pass a raw number.